Two doc comments in the AppContext settings code, on CurrentShowMode and on ljk, are packed onto a single summary line, unlike the multi-line summary style used for docs elsewhere. They should be reformatted for consistency and readability, with no change in behaviour or wording.

CurrentShowMode reads the "showmode" setting through GetSetting with a default of 0 and casts it to cEnumsAll.ShowMode. The method ljk reads "ppinag" the same way and casts it to cEnumsAll.NagPopup. Both carry one-line summary comments. The only problem is layout: the opening tag, text and closing tag sit on one line, which breaks from the multi-line summary form I want across the partial AppContext class. The name ljk is unclear, and I leave it and its signature alone, since renaming it would touch every caller.

The fix is purely cosmetic. I split each summary so the tags sit on their own lines and keep the sentence text exactly as it is. The setting keys, the defaults and the casts stay the same, so runtime behaviour does not change and no test is needed beyond a normal build. The other partial files probably need the same reformatting for consistency, and I still need to check them.